The size-adjustment scheme service no longer builds against the current data service. The calls that create database parameter arrays and that select rows into a table still pass their output variable by reference, and that no longer matches the data service's signatures. The file also imports a couple of quaveTia namespaces it does not use. I want this service, and the other services that call the same data-service methods, to compile again and behave exactly as they do now: same parameters, same queries, same transactions and same results for scheme and item reads and writes.

Every method in this service follows the same pattern. It declares an IDataParameter[] set to null and passes it to DataSvc.CreateDBParameters with a count: 5 for the scheme insert, 6 for the item insert, 3 and 4 with a one-element where-array for the updates, and 1 and 2 for the delete paths. It then fills the slots by index. The read paths do the same with DataSvc.Select, passing an ExDataTable variable that starts as null and only reading it when Select returns a count above zero. All of these calls currently use ref. The data service probably now declares these output parameters as out, so the ref call sites no longer compile. The other services that change with this one make the same switch, and one also does it for GetSpecifyTableSchemaInfo, which suggests this is the cause.

The fix is to change each affected argument from ref to out and leave everything else alone. I could add wrapper overloads in the data service to keep the ref form working, but that would keep two calling conventions alive for the same operation. out also states the contract better: the callee always supplies the array or table, and the caller's earlier null means nothing. I am keeping ref where it is still meant. AErrorObj and lErrorObj are read after the calls to check IsOK, SetValue writes into an existing parameter, and BeginTrans and TransactSQLString keep their current signatures. Only the parameter-creation and select outputs change.

A few details matter. The null initializers on lDbParams, lParams, lDb1, lTable, lModeTable and lItemTable become redundant under out, but they are harmless and I will leave them rather than rewrite the declarations. With out, the compiler treats the variable as assigned after the call. Code that reads lTable.Vdata or sets lModeTable.TableName only inside the "> 0" branch keeps the same behaviour. If the data service can still hand back null on a zero-row result, that branch continues to protect those reads. The combined scheme-and-item read reuses lParams and lTitle for the item query. That reuse depends only on the parameters being in brand-then-mode order, which does not change. The delete path builds a one-element set-list with DbType.Int16 and RecordState.DeleteRecord, then a two-element where-list. Both arrays are still produced the same way.

The using directives for quaveTia.Common.Ddo and quaveTia.Common.Internal.Wordflow.v1 appear to be unused here. I will drop them so the file does not depend on namespaces it never references. I will do the same kind of cleanup in the sibling files as I touch them. The remaining imports, quaveTia.Common, quaveTia.Common.Data and the PartPlatform common namespaces, are still needed for DataSvc, ExDataTable and the name-definition classes.

Beyond this file, every caller of CreateDBParameters, Select and GetSpecifyTableSchemaInfo with a ref output has to change in the same way. That includes code outside the PartPlatform services, such as the BizReportSP class. A solution-wide search for these method names with ref is the practical way to find them, because any I miss will fail the build.

For testing, the first check is simply that the solution compiles. Beyond that, a test should confirm behaviour is unchanged. Reading schemes by brand should return rows including deleted ones, and null when none match. The combined read should return a DataSet containing the scheme table and, where items exist, the item table, each with its table name set. Inserts and updates should still bind the right values to the right parameter slots within their transactions.